The layout code still refers to the section break kind `SectionBreakType.Column`. The public enum members are being renamed, so that reference no longer fits the enum's API. Column section breaks have to keep working as before. A multi-column section followed by one should still continue into the next section's columns rather than starting a new page.

In c_G0A, two places test whether a section starts with a column break. The first decides whether layout stays on the current page below the earlier content, unless this is the document start. The second, when it looks ahead to the next section, sets splitColumns if the current section has more than one column and the next section's break type is a column break. Both compare against `SectionBreakType.Column`, and that name is being replaced by `NewColumn` as part of a wider cleanup of the public enums. Other renames land alongside it, such as `TextWrapping` to `TextWrappingStyle` and the dash and line style enums.

The fix is only to switch both comparisons to `SectionBreakType.NewColumn`. The conditions otherwise stay the same: `!isDocumentStart` and `Columns.Count > 1` are untouched. I should also search the project for any other uses of the old member name. A test should check that a two-column section followed by a new-column section break continues on the same page into the next section's columns. It should also check that a document opening with that break type still starts normally.